This file and its neighbour carry small redundancies: a flag set to false and then overwritten at once, string literals with string.Empty appended, and unused key fields with their setup. The clutter obscures intent. Tidy it up with behaviour left exactly as it is.

In the message handler, when settings is non-null and readyToAcceptMessages is true, packetAccepted is set to false and the next statement overwrites it with settings.UpdateForm(message). That first store never matters, so it can go. In the password check, the command "check password " + string.Empty is the same string as "check password ", so I can drop the concatenation. RequestEnqueue still gets the same text and the 3000 timeout, and CheckQueue and the await on waitingForAnswerTCS stay as they are.

The neighbouring file needs matching cleanup: the same string.Empty pattern in ClearPassword_Click, and mask_key, ip_sec_key and ip_key, which only seem to be assigned. Before removing those fields I still need a search to confirm nothing reads them. Its single-use temporaries can be inlined, and the cast in CheckAllowedIps dropped if DataGridAllowedIP is typed as AllowedIP. A test should pin that the exact command strings sent are unchanged and that packetAccepted still falls back to UpdateEthForm.